The settings tool misbehaves outside a Windows machine with an English-style locale. Under a locale that uses decimal commas, screen sizes are read wrongly and written into Game.ini with commas, which the engine cannot read. Hotkey rows can be matched to the wrong command when one command name sits inside another, so an existing binding may be overwritten or missed. The project search breaks on '/' paths. It crashes on any exe without version information, and never finds a packaged game exe in Binaries\Win64. All of these should just work.

Today the screen-size block calls float.Parse on the user's width and height and then calls ToString on the metre value, both with the current culture. Under a locale with decimal commas, an entry like "120.5" is parsed wrongly or throws. Even a whole number comes out as something like "1,2" in Game.ini, and UE4 does not read that. The ini format wants a dot no matter who runs the tool. So I pass CultureInfo.InvariantCulture to both the parse and the ToString in both unit branches, and I add the System.Globalization import. A non-numeric entry still throws out of the method as before. I reword the comment above the block so it no longer says current culture.

The hotkey loops, both the one that sets bSaveNeeded and the one that rewrites lines, test line.Contains(hotkey.Command). A bare substring test lets a command match a mapping row for a different command whose name contains it. The first match then sets bSaveNeeded and breaks, so the wrong row gets flagged or replaced. In the ini, the action and axis names always sit in double quotes, as ActionName="..." or AxisName="...". Matching the quoted name pins the test to the whole name without having to parse the row. Tightening the substring felt simpler than a regex or splitting on commas, and it fits the strings the same loops already write back.

The project search rejects a folder with EndsWith("\\Engine"). Under Mono on a Unix host the separator is '/', so an Engine folder with its own Content child passes as the project. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the other case. The same test appears in the other resolvers, and each needs the identical edit.

The exe search reads Company.Value and FileDescription.Value straight away. An exe with no version resource gives null, and the call throws a NullReferenceException. A crash-report client beside the game is enough to cause it. I switch to ?.Contains(...) == true so such files are just skipped, and I update the comment to match. The Binaries\Win64 fallback looks for "UE$", which no real description contains, so that branch can never succeed. The intent is plainly "UE4". While I'm there, ShellObject is disposable and is made once per file in a loop, so I give it a using declaration. That needs C# 8, and the project's language version still needs a check.

The sibling resolvers share these lookups. Each one gets the same separator, null and "UE4" fixes. Their Execute entry points should also clear s_projectPath and s_gameExePath at the start, because those are static and otherwise keep a project from an earlier path. This file may have a similar entry point that still needs a look.

Tests should run the real exe in a culture that writes decimal commas. They should check that Game.ini still holds dotted metres and that reading screenWidth back gives 120. Input.ini should hold an AxisMappings row for QuaroRexCamera_AdjustFocus next to the action row. The report should show "Adjust Focus (+)" bound to I. The packaged project should contain an empty CrashReportClient.exe, so the exe scan meets a file with no version data and must not crash. The project lookup test should add Engine/Content under the root, so that running on the root still reports the project as missing.